If the update server answers the ReleaseList request with something that is not a list, such as a busy page in HTML, the upgrade should stop the same way a failed fetch does. It should show "更新失败..", download nothing, keep resVersion unchanged, and return to the menu.

Right now the callback in the ReleaseList load only treats the literal string "error" as a failure. In that case it zeroes settingOnFly.resVersion, which stops the outer loop in Checking, and shows "更新失败..". Any other body counts as a valid release list. A proxy or overloaded server that returns an HTML page therefore gets past the check, and the code that builds downLoadList from it is probably reached with something MiniJSON_ForGC.JsonDecode cannot turn into an ArrayList. I want that case to go down the same failure path.

The simplest fix is to widen the existing condition: fail when the text is "error" or when JsonDecode does not return an ArrayList. That way the zeroing and the message are reused and no second error path appears. I could instead catch the problem later, where the list is iterated, but by then some state may already have changed. A test should serve an HTML ReleaseList and then check four things: "更新失败.." is shown, the game ends at UI_Menu, resVersion in GameSetting.txt stays at 1, and ReleaseList is requested exactly once.